An ASCOM client cannot use the USB-IO board to guide a mount. No telescope driver exists for a client to create, so the board can only be exercised from the setup dialog's TEST buttons. A client should be able to create the driver as ASCOM.USBIO.Telescope and open its setup dialog, where the relay bits and active-high choice are saved only when the user confirms. Connecting should fail clearly when no board is found. Pulse guiding north, south, east or west should drive the matching relay for the requested time, then release all relays.

At present this file holds only the small rate classes, such as the axis-rate type whose minimum and maximum setters accept any value. It also imports ASCOM.Astrometry, AstroUtils, ASCOM.Utilities and its exceptions, and none of the code here needs them. There is no class a client can instantiate through COM, so nothing turns a guide command into relay activity. The setup dialog needs somewhere to read and store the board's name, version, usability and the four relay bit numbers. It probably expects those values to exist as shared fields on the driver class, so this is where they have to live.

I'm adding a Telescope class that implements ITelescopeV3. It carries the Guid and the ASCOM.USBIO.Telescope ProgId, with ClassInterfaceType.None so only the interface is exposed. The settings the dialog edits are internal static fields, because the dialog works with them directly and there is only ever one board. The constructor loads the four bit numbers and IsActiveHigh from Properties.Settings. It then creates a USBIOv2, calls init with isActiveHigh, and records CanUse, UsbioName and UsbioVersion. Active-high is passed to the board only at that point, so changing it in the dialog takes effect at the next start, and the XML comment says so. SetupDialog copies the fields back into Settings and saves them only when the dialog returns OK.

Connected is a plain flag. Setting it to true throws NotConnectedException when no board was found, so a client gets a clear error instead of later write failures. PulseGuide also refuses to run while not connected. It picks the bit from an array ordered like GuideDirections: north uses DEC plus, south DEC minus, east RA minus and west RA plus. This is the same mapping the dialog's TEST buttons use, so what the user checks there is what guiding does. The output is 0x0f minus (1 << bit), which clears just that bit. A cleared bit drives its relay and 0x0f turns them all off. The call sleeps for Duration and then writes all-off. I'm keeping the pulse synchronous instead of running a timer in the background. A blocking call is simple, and the relays are released before control returns.

Writes go through usbOut on port 1, with one retry as in the setup dialog, and a second failure raises NotConnectedException. The bit numbers need to stay within 0 to 3 so the value stays inside the low nibble. The dialog probably constrains them, but I'll check. A negative Duration would make Thread.Sleep throw, except -1, which it treats as an infinite wait. That is worth noting, though clients normally pass positive durations.

Several other pieces have to agree. The usings change: the Astrometry and Utilities imports go, and System.Threading, System.Windows.Forms and com.bridenia.IO.USBIOV2 come in. The Settings class needs UsbIoRaPlusNum, UsbIoRaMinusNum, UsbIoDecPlusNum, UsbIoDecMinusNum and IsActiveHigh. The setup dialog has to use these static fields. An About form and a small console client that creates the driver as an ITelescopeV3 come along with this. AxisRates and TrackingRates return the existing rate classes, and Dispose releases the board.

A test should run the console client and check the value written for each direction. For example, north with DEC plus on bit 0 should write 0x0e and then 0x0f. It should also check that setting Connected to true without a board throws, and that PulseGuide while disconnected throws. Cancelling the setup dialog should leave the saved settings unchanged, and the rates command should list the tracking rates and each axis's rate count.